The download scripts carry small bits of redundant syntax that make them noisier to read than they need to be. The placeholder progress steps in Download2 pass fill amounts through explicit casts of double literals, and the scene file URLs splice an empty string into the concatenation. Related code elsewhere has the same habits: casts to a type the value already has, and ToString calls on values that are already strings. I'd like these cleaned up so the code reads plainly. Behaviour must stay identical: the same progress values, the same URLs and the same PlayerPrefs keys.

Today, when bActualDownloaded is false, Download2 shows staged progress by calling ProgressCode.FillAmount with (float)0.25, (float)0.50 and (float)0.75. Each step sets ProgressText to "25%", "50%" or "75%" and then waits a second. Each cast converts a double literal to float. Writing the value as a float literal gives the same value and shows the intent directly. The scene downloads build their URL as gsFileLocation + "" + scenepart + "scenesN.dat" for N from 0 to 3. The empty string adds nothing, because scenepart is concatenated straight after it. Removing it leaves the exact same string, as long as gsFileLocation and scenepart are already strings, which the concatenation into a string argument strongly suggests.

I'm doing this as a mechanical tidy rather than reworking the staged-progress block or factoring the four StartDownloadProcess branches into a loop. The iCompleteBytes bookkeeping in each branch is different, and restructuring it would risk changing which file downloads next. The same kind of cleanup belongs in the sibling files. In Download, the comparison n < (long)contentLength can drop the cast; that is probably redundant, but I still need to check contentLength's type. In Core, PlayerPrefs.GetString already returns a string, and sActNumber is a string, so their ToString calls can go without changing the "Act" + number keys.

Edge cases are few. The float literals must match the old cast values exactly, which they do for 0.25, 0.50 and 0.75. The URL strings must match character for character. A test should check that FillAmount receives 0.25f, 0.50f and 0.75f in order on the placeholder path, and that each scenesN.dat request uses gsFileLocation followed directly by scenepart and the file name. For Core, it should check that the stored and read keys are still "Act" plus the act number, and that the language getter returns the stored string unchanged.